In NetZombie's CheckClosestTarget, the local holding the closest squared distance is named closestSqrtPos. That suggests a square root or a position, but it is actually a squared distance. The name should say what the variable holds, so readers don't misread the distance comparison.

CheckClosestTarget seeds a local with idleRadius * idleRadius. It loops over targets and computes each target's sqrMagnitude from the zombie's position. When a value is below the current best, it stores that value and keeps the target's transform. The comment already explains that squared distances are compared to skip the square root. The name closestSqrtPos contradicts it twice: "Sqrt" implies a root was taken, and "Pos" implies a vector. The cleanest fix is a pure rename to closestSqrDist, which matches the neighbouring sqrDist and the Unity sqrMagnitude convention.

Behaviour must not change. The seed stays idleRadius squared, the strict less-than comparison stays, and so does the assignment of t. The variable is local, so the rename reaches only its uses inside this method. I should still check whether other files share the same misleading name. No new test is needed, but the existing behaviour is worth keeping. A target exactly at idleRadius is not chosen, and the nearest of several in-range targets wins.